The wallpaper's reader for messages from the Aura service assumes each socket read returns a full header or body. When a message arrives in several segments, it is misparsed and stays corrupted. Messages should be read reliably no matter how TCP splits them.

Right now readMessageFromACS does a single clientSocket.Receive into a HeaderSize buffer and only checks for a zero return. For the body, it allocates ContentSize bytes and calls Receive once, ignoring the return value entirely. TCP is a stream, so Receive can hand back fewer bytes than the buffer holds. A short header read leaves zeros in the tail, so ContentType or ContentSize probably come out wrong. A short body read leaves the message truncated, and the leftover bytes then get read as the next header, which desynchronizes the whole stream from that point on.

I'll add a small helper that loops on the Receive overload taking an offset and count, advancing until the buffer is full. It returns false when Receive yields 0, meaning the peer closed the connection. Both the header and body reads go through it, and on false readMessageFromACS returns null, the same way it already handles a header-read close. A body cut off by a close now returns null instead of a half-filled message. Tests should feed a header and a body in small pieces and check they reassemble correctly, and a close partway through a body should give null.